Two bugs affect social profile data. If the currency payload has "usd_exchange" but not "usd_exchange_inverse", the exchange rate is set to 0 instead of being left alone. And when a profile picture's API lookup fails, its URL is still marked final, so it is never looked up again. Both should behave sensibly and recover on later loads.

The currency parsing checks `curr.ContainsKey("usd_exchange")` but then reads `curr["usd_exchange_inverse"]`. The existing comment already admits it: with only the first key present, `Convert.ToSingle` gets null and `CurrencyExchange` becomes 0, which would zero out any later price conversion. The fix is to guard on the same key that is read. I am not falling back to "usd_exchange" and inverting it. The code only reads the inverse value, and how the other field relates to it is not clear from here.

In `OnPictureLoaded`, `ImageURLIsFinal` is set to true on every callback, including failures where `tex` is null. A failed API lookup probably hands back the Graph path itself as `url`, so "the url differs from the current `ImageURL`" is a fair signal that a real address was resolved. I will OR that into the existing flag before overwriting `ImageURL`, so an already-final URL stays final and an unresolved Graph path does not. I need to confirm that the loader really passes the original path back on failure. A test should check three things: the exchange rate is untouched when only "usd_exchange" is present, a failed lookup leaves the flag false, and a successful resolve sets it true.